The sleeve service no longer fits with the code around it. The manual-sleeves dialog, the element picker and the sleeve builder now describe sleeve candidates with a different type, and they use new names on their shared state objects. `CreateSleeves` and `EnumerateSleeves` still take and return the old candidate type and use the old context member names, so the pieces do not build together. The sleeve-creation entry points need to accept and produce the same candidate type as their callers. Users must see no change: one undoable transaction, the same settings and the same grouped summary dialog.

Today `CreateSleeves` takes an array of `OpaqueNode`. It fills a `SleeveCreationContext` with the document, the candidate array, the two booleans, the owner, the manual parameters and the transaction name. It loads `SleevesConfigurationData` from the document before any transaction opens. It starts an empty message list and sets a flag when `ResourceData.ReadInt32(2320)` is non-zero. It then runs the context's work inside `InTransactionWithFailureHandler`, ignores the returned status, groups the collected messages, joins them, and shows either a warning or a notice, with the transaction name as the caption. `EnumerateSleeves` lazily returns a `SleeveIterator` typed as `IEnumerable<OpaqueNode>`.

The need comes from the callers. `DialogState.Sleeves` and `GetSleeveElements` now work with `LineSegment`, and `SleeveBuilder.PlaceSleeve` takes a `LineSegment`. So the service's parameter and return types have to match, or the `EnumerateSleeves` call inside `GetSleeveElements` and the later `CreateSleeves` call will not type-check. The context type's members have also been renamed (`Document`, `Sleeves`, `IncludeStart`, `IncludeEnd`, `Installer`, `ManualParameters`, `Title`, `Configuration2`, `Errors`, `IsAutomatic`, and `ShowProgressDialog` as the transaction body). This file has to use those names. The same kind of renaming is happening on `PickState`, `FilterChain` and `SleevePlacementContext2`.

I am keeping this a pure rename rather than adding an adapter that converts between the two candidate types. Every caller has already moved, and a conversion layer would only add a second representation to keep in sync. Some of the new member names read oddly against the values they receive. `skipBlocked` goes into `IncludeStart`, `showWarnings` into `IncludeEnd`, and the resource-driven flag into `IsAutomatic`, and I am not sure why those names were chosen. The job here is to keep every value flowing to the same slot it filled before. Renaming the method parameters, or the comment that still says "ReplaceExisting", is a separate cleanup that I will leave for later. The iterator's construction from `ResourceData.ReadInt32(2324)` stays as it is.

The edge cases are the behaviours that must not shift. The configuration must still be read outside the transaction and from the same document. The transaction status must still be ignored, so the summary appears even if the commit fails. The caption must still be the transaction name in both branches. The choice between warning and notice must still depend only on the 2320 flag. I still need to check that `ShowProgressDialog` on the context really does the work the old `Execute` did, and that `Errors` is the list it appends to. If either is wrong, the summary would silently come out empty.

A test should run `CreateSleeves` with a couple of candidates whose placement yields duplicate error messages. It should check that a single transaction is recorded under the given name, that the duplicates collapse into one group in the dialog text, and that the dialog caption matches the transaction name. A second check should enumerate `EnumerateSleeves` for a host instance and confirm that it yields `LineSegment` items that `PlaceSleeve` accepts.